The screen-tracking calls in the base NGUI screen class still go to the old FlippflyAnalytics class. Analytics now lives under the CylelinAnalytics name across the game. Screen views should be reported through it so screen tracking stays consistent with the rest of the game's analytics.

NGUIScreen_Base reports the active screen in two places. One is the activation path, which sets the GameObject active and then calls SetScreen with gameObject.name and GetType().Name. The other is NotifyBecameTopmost, which calls SetScreen and then AutoSelectObject. Both still call FlippflyAnalytics. The rest of the codebase is moving to CylelinAnalytics: DailyCollectibles, Player, NGUIScreen_BuyDialog and NGUIScreen_GameOver are being switched in the same sweep. So this base class would be left pointing at the old name, and every derived screen inherits these calls.

The fix is only to swap the class name. The arguments and the call order stay as they are, so the semantics don't change. I'm not adding a wrapper or alias, because the other call sites use the new name directly. Other callers of the old name probably remain and still need a search. A test should confirm that enabling a screen and making it topmost both reach CylelinAnalytics.SetScreen with the object name and the type name.